When a new collective order (Sammellauf) record is created, its status and type are written as the bare literals 0 and 16. Nobody reading the code can tell what those numbers mean, and they can silently drift from the meanings used elsewhere. The stored values should stay the same, but the code should state what they mean.

The creation routine adds a new record and fills in ID, Name, RefNr, the execution date, Kennung, currency, count and amount. It sets "status" to 0 and "Typ" to 16 as raw integers. To know what they mean you have to know the database conventions: 0 is probably "open / not yet sent" and 16 probably marks a SEPA collective order. The project already has a shared constants class, BanCoKonstanten in Mibelix.Banco.Option. Named constants there keep the meaning in one place that other code can also refer to. Defining local constants in this file would only move the magic numbers around.

I'll use SAMMEL_STATUS_OFFEN and SAMMEL_TYP_SEPA and add the using directive for Mibelix.Banco.Option. The constants must hold exactly 0 and 16, or existing rows and queries that filter on these columns would break. Those definitions, and whether they already exist in BanCoKonstanten, still need checking. Other places that compare status or Typ against literals probably deserve the same treatment, but that is separate work. A test should create a record and assert that status is stored as 0 and Typ as 16, both for HKDME and for other Kennung values.